The programme panel and the now-playing display misbehave in a few ways. If a listener opens one entry and switches to another while the first entry's picture or video is still downloading, the old media appears on the wrong entry once it arrives. Each new slideshow picture leaves the previous one in memory. A closed panel opens again when the database reloads. And a show that starts late one day and runs past midnight vanishes from "now playing" at midnight. All four should behave correctly, and the tests should cover them.

In `WeekdayManager`, the image and video coroutines capture nothing about which entry started them. They wait for `mediaDownloader` and then show whatever path comes back. A late download from an entry the user has already left therefore lands on the current panel. My fix is to remember `currentEntry` before the wait and stop if it has changed by the time the wait ends. Closing the panel stops the video but leaves `currentDay` and `currentEntry` set, and that is probably why a database reload opens the panel again. So closing should clear both, which also drops any download still in flight. Each slideshow image builds a new sprite and texture and never frees the old ones. I'll keep the last loaded sprite and destroy it and its texture when the next one replaces it.

In `RadioNowPlaying`, a show is skipped unless its day name matches today's UTC day, and start and end are both anchored to `nowUtc.Date`. A show from yesterday that is still running is therefore never found. I'll also accept yesterday's day name and anchor that show one day earlier, so the existing "Über Mitternacht" branch moves its end into today. I am keeping that branch as it is rather than adding a second one. The reminder id probably needs the date as well, so a weekly show does not collide with last week's reminder. That still needs a look against how reminders are stored.

The tests pin down each case. After opening Monday, I click the second entry and let the first entry's downloads finish. Then the video must not be playing, and the video output and the image must stay hidden. Reopening the first entry must still load its media. Once the slideshow swaps, the first sprite and its texture must compare equal to null. After the panel closes, calling `ReloadDatabase` must leave it closed. For now playing, I write a `weekdays.txt` with yesterday's show running from 23:59 to one minute from now. The display must then read "Jetzt läuft" with the title "Nacht".